When a card lookup fails in the card manager dialog, the card is still treated as active, and the dialog goes on to delete it. A failed or unclear server response should stop the dialog before any delete. That way a card is never removed on a bad lookup.

Today the card verification code sets `status` to "0" after it calls `PosApi.VerifyUserCard`. "0" is the value the dialog treats as active. Status only changes when both server lookups succeed, so any failed lookup leaves it at "0", and the dialog carries on to the delete call as if the card were active. The cause is the default value. It reads as success, so a failure cannot be told apart from a real active answer.

I make `status` start as null. Now only a value the server actually returns can make it "0". A failed lookup leaves it empty, and the dialog stops before deleting. The later check has to treat null as "not active". A plain comparison like `"0".Equals(status)` already does that, but I still need to look at how `status` is used further down, in case something calls a method on it or expects an empty string rather than null. A test should pin down three cases. A failed verify response causes no delete. A failed second lookup causes no delete. A real "0" still goes through to the delete.